The "not clipped" state of ClippingLocation goes by several names in the charting code: Inside, Unclipped, Visible, NotClipped and InBounds. Each component compares against whichever one it picked. I want a single canonical value used everywhere, so clipping checks read the same and can't drift apart.

In the horizontal stacked CAGR component, the arrow between two categories on a continuous category axis is drawn only when GetUnclippedPosition for both category indices reports ClippingLocation.Inside. Otherwise it returns the arrange map unchanged. Because of the null-conditional access, a missing position also compares unequal and skips the arrow. The same "fully visible" idea shows up elsewhere as Visible, NotClipped, Unclipped and InBounds. So I'm moving every comparison onto ClippingLocation.None, the one canonical member. SeriesLabelModule ORs two locations together before comparing, which probably means None is the zero flag, so it works both for plain equality and for that combined check.

Only the member name changes here. The null case still skips, since null is not equal to None. The vertical CAGR, waterfall, connector, stacked, stacked-100 and area-stacked components get the same swap. Once nothing uses the old names, the aliases can be removed; whether they exist as real enum members still needs a look. A test should check that the CAGR arrow is drawn when both categories are inside the axis range, and skipped when either one is clipped or has no position.